The transaction line viewer should work with any kind of transaction line through its shared viewer contract, without casting to each concrete line class. Today that contract cannot give the viewer what it needs to identify a line: the line's own key, the key of the transaction it belongs to, and the transaction type with its display name. It carries members the viewer does not need, such as the document flag. Every line info class should expose these identifying facts through the contract, and the line key must never be confused with the transaction key.

In this class, Id is an Overrides ReadOnly property, and its doc comment says it holds the line's own id, not the transaction's id, which lives in TransactionId. TransactionId already implements IEnquiryDetail.TransactionId. TransactionType reads a registered property. TransactionTypeName is worked out from TransactionType on every read. HasDocument is currently the member that ties the class to ITransactionLineViewerInfo. The viewer contract is probably being reshaped to carry a line key, the transaction key and the transaction type and name, and to drop HasDocument. So this class and its sibling line info classes have to follow.

I want to map the existing properties onto the interface with Implements clauses, not add new wrapper properties. Wrappers would duplicate values that could drift apart. VB lets one property implement several interface members, so TransactionId can serve IEnquiryDetail and the viewer contract at once. Id maps to ITransactionLineViewerInfo.TransactionLineId. The distinct name on the interface makes it plain to callers that this is the line key and not the transaction key. That distinction matters because both are plain integers and easy to swap. HasDocument stays a public property; it just stops implementing the interface. Any code that reads HasDocument through the interface needs a look. The same mapping goes into the sibling classes, including the one whose properties are declared Shadows. Changes there to LineNumber, and to TypeName under IEnquiryDetail, also need checking against their callers.

A test should take an instance of each line info class as ITransactionLineViewerInfo. It should check that TransactionLineId equals Id and differs from TransactionId where the data differ, and that TransactionTypeName equals the friendly name of TransactionType. Having the compiler enforce full implementation covers the rest.